Several scripts spell out simple operations the long way: they add positions to a zero vector, and they fetch components or game objects that a field could hold directly. Behaviour is fine, but the noise makes the UI and scene code harder to read. Tidy these spots without changing what players see.

In machineUI, BtnMain03_03 sets fPSController's position to Vector3.zero plus new Vector3(16, 0.35f, 17). Adding zero does nothing, so the literal vector alone gives the same position. The same pattern appears in SwitchSceneInfor's PersonPos cases, so I'll clean those up together. ZhiShiDianInforSet calls GetComponent<Image>() on ZhiShiDian every time it swaps the sprite. The cleaner approach is to give ZhiShiDian the Image type and assign .sprite directly. That saves a lookup per call and makes clear what the field is for. ZhiShiDian must not be confused with the lowercase zhiShiDian, which is toggled with SetActive and stays as it is.

Changing ZhiShiDian's declared type is the real risk. Its existing inspector assignment probably needs checking, and may need reassigning to the Image component, or the call will hit a null reference. A quick check should confirm two things. BtnMain03_03 still places the controller at (16, 0.35, 17). ZhiShiDianInforSet still shows ZhiShiDianImage[index] and resets zhiShiDian_Scrollbar.value to 1.